In the tutorial step that reveals the beast's name and element, the two canvas groups are named cg1 and cg2. Anyone reading has to trace them back to find which fades the name and which fades the element. I want names that say what each group controls, with no change to behaviour. This matches the naming cleanup across the other tutorial scripts.

Right now the step adds a CanvasGroup to beastView.nameField and another to beastView.elementView. It sets both alphas to 0, hides every ability view from index 1 up, and builds a DOTween sequence. That sequence fades both groups to 1 over beastNameElementFadeIn, starting at time 0, then appends delayBetweenBeastInfoAndAbility and awaits the sequence. The only issue is that cg1 and cg2 carry no meaning. I'll rename them nameCanvasGroup and elementCanvasGroup. The same pass renames obj to sequence, gameObject to bodyPart (which also stops it shadowing the component's own gameObject property), and bonusView to tooltip in the sibling tutorial files.

These are local variables, so the rename touches nothing outside the method. I'll leave seq as it is because it already reads clearly. The existing comments about a second run adding duplicate groups, and about skipping index 0, stay accurate, and I won't change that behaviour here. There's nothing new to test. The step should still start the name and element hidden, fade them in together, and then pause before the ability appears.